Translucent drawing in the screen manager looks wrong. Screens that fade through alpha, and the popups built on them, do not fade cleanly. Elements meant to be partly or fully transparent can show up too bright or stay visible, because our colours carry straight alpha and the default sprite batch setup does not treat them that way. The backdrop, the top flower strip, the back-buffer fade and plain rectangles should all blend the same way as the other screens. The "Host Signed Out" notice should also appear as a dimmed popup above the intro screen. Callers that have no controlling player should be able to add a screen without spelling out a null.

Every sprite batch in the screen manager starts with a bare Begin(). That covers the flowers backdrop, the flowersTopTexture strip anchored to the viewport bottom by its zoomed height, FadeBackBufferToBlack and DrawRectangle. Under the default blend state the colour is expected to be premultiplied. Our colours are built as plain RGB plus a separate alpha, for example white with TransitionAlpha. With that mismatch a fading white element is still added at full brightness instead of fading out. The fix is to begin each batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Deferred keeps the current draw order, so only the blending changes. I considered premultiplying every colour at its call site instead. That would touch many constructors spread across the screens, and it is easy to miss one. Choosing the blend state once per Begin keeps the colour code as it is, and the other screens are being switched to the same Begin.

The fade builds new Color(0, 0, 0, (byte)alpha), which mixes int literals with a byte. I want every argument cast to byte, so the byte constructor is the one that gets picked and the intent is obvious. The same pattern is being applied to other screens that pass TransitionAlpha. The comment about alpha being cast to byte still holds: callers must keep it between 0 and 255, because the cast wraps rather than clamps. I am not adding a clamp here.

AddScreen gains a default of null for controllingPlayer. Calls that pass null explicitly keep working, including the two in the sign-out path. In that path the local holding the "Host Signed Out" box is named screen. I am renaming it to messageBox so it does not read like, or possibly collide with, another screen variable in the same method; that still needs a look. The box is added after IntroScreen so it sits on top and gets input first. The popup class itself is new and draws through FadeBackBufferToBlack, DrawRectangle and its own NonPremultiplied batch, so its fade depends on these manager changes.

For testing, I would draw a white sprite with alpha 0 through the manager and check that nothing shows, then check a half-alpha sprite lands midway. FadeBackBufferToBlack at 0 should leave the backbuffer unchanged, and at 255 it should be fully black. AddScreen(screen) with no second argument should leave ControllingPlayer null. A simulated sign-out should leave the message box as the topmost screen.